When the view model's synchronous client callbacks need a dialog while running on the Avalonia UI thread, the application freezes. This covers action dialogs, general dialogs, error messages, input prompts and loading screens. The UI thread blocks on the dialog's task, so the dialog can never render or receive the user's answer, and the task never finishes. These callbacks must stay synchronous for their callers but still show the dialog and return its result, whether they are invoked from the UI thread or from a worker thread. Worker-thread behaviour should stay as it is today.

Each synchronous callback in MainWindowsViewModel checks Dispatcher.UIThread.CheckAccess(). On a worker thread it marshals the dialog call to the dispatcher and blocks until the user answers, which works. On the UI thread it calls App.ShowActionDialog, App.ShowDialog, App.ShowError, __DialogService.ShowInput or App.ShowLoading<T> and then immediately does .GetAwaiter().GetResult(). That blocks the very thread that has to lay out the dialog, handle input and run the continuations that complete the task. The comment there says the task is "awaited synchronously", but in practice it is a deadlock.

Making the callers async is not an option, because these methods implement a synchronous client interface. The other branch's pattern of posting to the dispatcher and waiting would deadlock too, since we are already on the dispatcher. What I need is a nested dispatcher loop. Dispatcher.UIThread.MainLoop(CancellationToken) runs the loop until the token is cancelled, so I'll write one generic helper, WaitOnUIThread, to use from all five call sites. It creates a CancellationTokenSource and attaches a continuation on TaskScheduler.Default that posts cts.Cancel() back to the UI thread. Posting the cancel means it is processed inside the loop, so the exit happens in a defined way rather than from an arbitrary pool thread. The helper only enters MainLoop if the task is not already complete, then returns GetAwaiter().GetResult(). That call now returns immediately and still rethrows the original exception if the dialog faulted. I'll update the comment to say the dispatcher keeps running until the task completes.

Edge cases. If the task is already complete, the continuation still posts a cancel, but with no loop running it is harmless. App.ShowError is called through the same generic helper, so its return type needs checking: the generic signature only accepts a Task<TResult>, and a non-generic Task would need an overload. Nested loops mean other UI events can be handled while a dialog is open, which could re-enter these callbacks. They would just nest further, so that is probably acceptable. The CancellationTokenSource is not disposed, which is minor. The worker-thread branches stay as they are, and I need using System.Threading for the token types.

A test should call one of these methods on the UI thread with a dialog task that completes later, for example after a posted action, and check that the method returns that result instead of hanging. It should also check that a faulted dialog task rethrows its exception, and that an already-completed task returns without entering the loop.